The SQL Express general statistics WMI wrapper cannot bind to its object. By default it hands ManagementObject a WQL SELECT statement with an empty WHERE clause where an object path is expected. The constructor does the same for "CIMV2:"-prefixed strings and throws when that string contains no dot. I want both routes to produce a valid object path, so that the singleton counters can be read and paths without a key are accepted.

Right now the lazy `classInstance` getter builds a `ManagementObject` from "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSGeneralStatistics WHERE ()". That string is not an object path, so binding cannot succeed. The internal constructor that takes a `ManagementScope` and a string strips the "CIMV2:" prefix. It then rewrites the rest into "SELECT * FROM Class WHERE condition" by splitting at the first dot, and wraps the result in a `ManagementPath`. That gives the same invalid kind of path. If there is no dot, `IndexOf` returns -1 and `Substring` throws before anything is built.

The cause is one mix-up: a query string is being treated as an object path. I could switch to a `ManagementObjectSearcher` and take the first result, since the SELECT form hints at that. But the field is a single `ManagementObject`, and this counter class has one instance. So the direct fix is to bind it by its singleton path, "ClassName=@". For the prefixed case, stripping "CIMV2:" already leaves a relative path such as `Class.Name="x"` or `Class=@`. That can go to `ManagementPath` unchanged, and the dot split can be dropped entirely. This also removes the crash on keyed-less paths. Strings without the prefix stay untouched, as before. I need to update the comments so they describe paths rather than WQL.

A test should check three things. The default getter binds with the class name above. A "CIMV2:"-prefixed singleton path builds an object without throwing. A keyed path comes through with its key intact. Callers that were passing "CIMV2:" strings probably need a quick look to confirm they relied only on the prefix being stripped.